RotationSmoother does nothing right now. SetTarget, SnapTo and SetCurrent ignore their arguments, and both Sample overloads return a default quaternion. Anything that eases an orientation with it gets garbage back. It should store the target, let callers snap or set the current rotation, and, over repeated frames, turn the current rotation smoothly toward the target. It should honour an optional speed limit and settle exactly on the target.

Every member of RotationSmoother is an empty stub, and Sample hands back default(Quaternion). I want it to behave like the float smoother in SmoothedValue: SetTarget stores Target, and SetCurrent stores Current and clears Speed when asked. SnapTo does both, and the short Sample overload forwards with float.PositiveInfinity as the speed limit. The real choice is how to damp a rotation. Damping the four quaternion components one by one would leave the result unnormalised and the motion uneven. A quaternion-valued velocity would be awkward too. So I damp the remaining angle, a scalar from Quaternion.Angle, toward zero with Mathf.SmoothDamp. Speed stays a plain float, and maxSpeed keeps its meaning as a limit in degrees. Then I Slerp the matching share of the way, 1 - left/angle.

That ratio divides by the angle, so Sample first checks whether the angle is under Epsilon. If it is, it snaps, which also zeroes Speed and avoids the zero division. Slerp clamps t, so a slightly negative remainder is harmless. A test should tick the engine from identity toward a quarter turn. It should check that the first step moves the rotation a little but under half the way, and that after many frames the angle to the target is below Epsilon.